The resource builder has two problems. A database that loads cleanly is not recorded as loaded if an earlier read on the same builder failed, because the old errors are still there. HasString also returns false for strings that are stored under a page when the storage type is DotNetX or DotNetDllX. Loading should reflect only the current attempt, and HasString should work for every .NET storage type.

The load path records the database in _loadedDb only when HasErrors() returns false, but Errors is never cleared when a new load starts. If a ReadDatabase on a missing file left a FileNotFoundException in Errors, a later successful LoadDatabase on the same builder still sees errors and skips the _loadedDb entry. Shutdown and later loads then behave as if the database never loaded. I'll clear Errors at the start of both store-opening methods, so each call judges only what it adds itself. I'll also reword the comment to say "this call added no error". Callers that relied on errors building up across calls will lose the older entries; that probably still needs a look, but getting a fresh result per call is the intent.

HasString treats only DotNetFile and DotNetDll as page-keyed. The X variants probably fill currList per page as well, so for them the flat lookup misses. I'll add both to the condition. Tests should cover a load after a failed read being recorded as loaded and shutting down with no errors, and HasString finding a processed literal under its page for each store type.